The target-selection code is hard to read because several local variables are named for something they do not hold. The reference actor used for guild, team and camp comparisons is called `NPC`, even though it is often the player. Results of the safe-zone range check are called `isPointInPointCheck` and `isInDupType`. The index of the next candidate in the tab-next search is called `indexDir`. I want these locals renamed so each name says what the value is, with targeting behaviour left exactly as it is. Misleading names here make the tier fall-through logic easy to misread and risky to change.

Today the auto-target routine starts by taking the passed-in `actor` and, if it is null, falling back to `ActorManager.Instance.Player`, returning null if that is also missing. The result is stored in a local called `NPC` and passed to every `FindActorsByType` call. That covers the DupGroup 4007 shortcut with `ETargetType.Ignore`, and each policy branch: `all`, `force`, the branch gated by `CanSelectRedNameInCurDupType`, and `defense`/`invade`. The comment above it already says this actor only sets the side for guild, team and camp comparison, and that range is always measured from the player. A variable called `NPC` that usually *is* the player works against that comment. A reader could easily think the search is centred on some NPC.

The other names have the same problem. In the candidate loop, the result of `DupDataManager.Instance.CheckIfIsInRange(act)` is called `isPointInPointCheck`. The nearby comment says it is the same range check `IsRedName` uses as a safe zone. In the red-name check, the same call's result is called `isInDupType`, with a comment saying red names in the safe zone are not selected. Both values are simply "this actor is inside the range", so I'll name both `isInRange`. They live in different methods, so the shared name won't clash, but I'll confirm neither method already has a local by that name. In the tab-next search, `indexDir` is not a direction at all. It starts at -1, becomes `i + 1` once `excludeTarget` is found, and is bumped by one when the actor at that index can't be tab-selected. `nextIndex` describes that exactly.

For the reference actor I'm choosing `refActor` over something like `player` or `sideActor`. `player` would be wrong whenever a non-null `actor` is passed in. `refActor` keeps the meaning of "the actor we compare against" without making claims about range. I also considered replacing the null fallback with a one-line coalesce. I'm leaving the control flow as it is, because it also returns null when there is no player, and this change should stay a pure rename.

This is part of a wider naming cleanup in the project. Elsewhere a texture load callback is being renamed from `LoadTextFinish` to `LoadTextureFinish`, a version-equality flag from `version` to `isSameVersion`, and a loading-bar fraction from `bloodVlaue` to `progressValue`. None of those touch this file's logic. The Chinese safe-zone comment on the red-name check still matches the code, so it can stay. I need to rename every use of `NPC` inside the method, because a missed one would fail to compile rather than change behaviour silently. I should also check that no other member or field called `refActor` or `nextIndex` is in scope, so nothing gets shadowed.

Edge cases are mainly about keeping behaviour identical. The null-actor path must still fall back to the player and return null when both are null. The banLevel thresholds and `resultLevel` values per branch (5, 4 and 3 on the final Monster fall-through) must not move. The tab-next search must still have no wrap-around, and must still return nothing when `excludeTarget` is missing or is last.

Tests should pin down that selection results don't change. For each policy, check which tier is returned for a given banLevel and the `resultLevel` it reports. Check that the 4007 group returns the Ignore list. Check that actors inside the range are skipped both as candidates and as red names. For the tab-next helper, check that it skips over unselectable actors and returns the first selectable one after the excluded target.